The xref resolver always queries the public Microsoft Learn service, so framework type links cannot be resolved against a mirror, an internal service or a local stub in tests. Users should be able to set WIKILINKS_XREF_URL to choose another service. Without it, the public one stays the default.

Right now MsXrefResolver builds its request by interpolating the uid into a fixed Microsoft Learn address followed by /api/xref/query. Nothing about the host can be configured. The resolver has a parameterless constructor, so passing a base URL through the constructor would mean changing every place that creates it. I'd rather read an environment variable once, in a field initializer. When WIKILINKS_XREF_URL is unset, it falls back to the current public address, so existing behaviour doesn't change. The class summary should mention the variable so people can find it.

There are some edge cases. The value is read when the instance is constructed, so changing the variable afterwards has no effect on that instance. A trailing slash in the value produces a double slash before api. An empty string is not null, so the ?? fallback does not apply. The request would then target a relative path, and that probably fails unless the HttpClient has a BaseAddress, which I should check. User docs may need a note too.

A test should point the variable at a local stub and confirm the request reaches /api/xref/query with the uid. It should also confirm the default host is used when the variable is unset.